The UC_CSGL business class still lives under the old Mibeto.KJPT.Update.Client namespaces and derives from BaseBLL. The client BLL classes now use Mibeto.KJPT.ClientBLL/ClientDAL/ClientEntity and BaseBusiness. Callers also have no business-layer way to filter UC_CSGL parameter rows for QR-code use. Move the class into the client layers and expose that screening.

UC_CSGLBLL sits in Mibeto.KJPT.Update.Client.BLL, imports the Update.Client DAL and Entity namespaces, and inherits BaseBLL. The other client business classes, such as UC_SB_SKWGLRFPBLL, live in Mibeto.KJPT.ClientBLL and derive from BaseBusiness. They wrap a DAL field with thin pass-through methods. To make this class consistent I change the usings to ClientDAL and ClientEntity, the namespace to ClientBLL, and the base class to BaseBusiness. Its UC_CSGL DAL probably has to exist under ClientDAL with the same members, and I still need to check that. The existing comment about the field initializer mentions BaseBLL and probably needs a look as well.

For QR codes I add ScreenUC_CSGLForEWM, which takes a UC_CSGLEntity and returns the DAL's list unchanged. The DAL owns the filter rules, so I keep this as a plain pass-through like the sibling BLLs. The DAL method still needs to be written. A test should check that the UC_CSGL DAL's entityMap keys match UC_CSGLEntity's properties.